In the FileProperty dialog, the room temperature columns (cooling DB/WB, RH-derived wet bulb, heating DB, and the intake-air DB/WB columns) convert between display units and base units through a shared application-level unit setting. They should use the unit setting of the document being edited. If a document's units differ from that global setting, the editor limits, the clamping of typed entries, and the values handed to the RH and wet-bulb calculations can be wrong. Every temperature conversion in this dialog should follow the document's unit setting so that the ranges and derived values match what the user sees.

Today every unit conversion in this part of FileProperty goes through aez.UnitSetting. When the column editors are set up, the limits for colCoolingWB, colCoolingDB and colHeatingDB are fetched in base units and passed through BaseUnitToUnit before they are assigned to the NumericUpDown Minimum and Maximum. The cell-edit handler follows the same pattern. For each temperature column it takes min and max, converts them to user units, and replaces an out-of-range entry with the nearer limit. It then converts the entered value and its paired cell back with UnitToBaseUnit before calling CalcRH or CalcWetBulb. In the RH case the wet bulb that comes back is converted with BaseUnitToUnit before it is stored in column 5.

The problem is the source of the unit setting, not the arithmetic. Grid values are loaded elsewhere in this class, and those sibling files are switching to CurrentDocument.UnitSetting, so the user sees numbers in the document's units. If this file keeps reading aez.UnitSetting, a document whose units differ from that shared setting gets limits in one unit compared against entries in another. Clamping then rejects or rewrites valid entries, and CalcRH receives mismatched temperatures. All conversions in the dialog need to agree on a single source, the document being edited.

I will replace aez.UnitSetting with CurrentDocument.UnitSetting at every call site in this file and keep the calls themselves unchanged: the same PhysicalUnitType.Temperature argument and the same BaseUnitToUnit or UnitToBaseUnit direction. The call shape stays the same, so it stays a mechanical substitution. I could cache the unit setting in a field when the dialog opens, but the rest of the class reaches CurrentDocument directly, and a cached copy could go stale if the document changes. Reading it at each call matches the pattern being adopted in the other files.

A few details need care. The cooling-WB editor sets Minimum first, and a comment warns this can raise ValueChanged. That ordering must stay as it is. The column 10 branches pass columns 8 and 9 to CalcRH in the same order, column 8 then column 9, whichever cell was edited. That order is kept, and only the unit source changes. The _dataLoading guard around the derived-cell writes also stays where it is. The intake-air cooling limits come from the DesignConditionTypes lookup with _hAmbient, and the last branch passes _activeSystem.ControlBoardCount(False). Those calls are not touched. I also need to check that CurrentDocument is never Nothing while this dialog can raise cell edits. Probably it is always set when FileProperty is open, but that is worth a look.

The sibling partial files get the same substitution for the load, floor and capacity conversions. One of them also changes the base class reference from Win.DialogBaseBase to DialogBaseBase, so that file still compiles. After the change I will search the whole class for any remaining aez.UnitSetting uses so that no path mixes the two sources.

A test should open a document whose temperature unit differs from the global setting. It should then check three things. The editor Minimum and Maximum for the cooling WB, cooling DB and heating DB columns should equal the base limits converted by the document's setting. An entry just outside a limit should be replaced by that limit, and an entry exactly at a limit should be kept. Entering an RH value should give a column 5 wet bulb that, converted back with the document's setting, matches CalcWetBulb on the base-unit dry bulb.